The default message-id generator can hand out the same id twice when ids are made close together, for example several within one second. Message ids should be unique, or replies, references and threading break. Each call to the default generator should give a distinct id, including many calls made in quick succession.

Right now DefaultMessageIdGenerator.Create builds a fresh System.Random seeded with DateTime.Now.Millisecond on every call. That seed has at most 1000 values, and calls in the same millisecond get the same seed and the same Next() result. The timestamp only goes down to seconds. So two ids made in the same second can collide outright, and within one millisecond they are nearly certain to. The fix is to stop reseeding: one static Random shared by all calls, so successive Next() values differ. I could seed from something finer, like ticks or a counter, but a shared generator is simpler and doesn't depend on clock resolution.

System.Random is not thread-safe, so I lock around Next() and keep the result in a local before formatting. The format string and the sender-address handling stay the same. A test should make a batch of ids quickly, say twenty in a loop, and assert that they are all distinct, alongside the existing shape check.